Several methods in vPlayerProperty store a value in a throwaway local variable and use it only once on the next line. This happens in the direction-indicator depth mapping, the player scale update and the ring-position calculation. The extra locals add noise without making anything clearer. The same pattern shows up across the UI scripts too. The code should read more directly while keeping exactly the same behaviour.

In vPlayerProperty there are three places that follow this pattern. The indicator update computes a local `z` from `pos.z` with a chained ternary and then writes it back to `pos.z`. The scale update copies `lastRingSlot` into `getData` only to read its `radius`. The position helper builds `resultPos` and returns it on the next line. None of these locals is used again. I plan to fold each one into its single use: assign the ternary straight to `pos.z`, read `lastRingSlot.radius` inline, and return the Vector3 expression directly.

The one thing I need to check is evaluation order in the indicator case. The whole ternary reads `pos.z` before anything is assigned, so writing to `pos.z` directly gives the same value as the temporary did. The thresholds 5, 15 and 45 and their formulas stay exactly as they are. If `lastRingSlot` is a struct, copying it first made no difference, because only one field is read. I am applying the same cleanup to HUDPlayer, ChallengeUI, SelectionUI and SkinUI. That includes turning `drag.magnitude == 0 ? false : true` into `drag.magnitude != 0`. This is a pure refactor, so a test should confirm that the indicator anchors, the player scale and the ring positions are identical for sample inputs, including `pos.z` values at the ternary boundaries.